In the color temperature dialog, switching brightness on or off does nothing to the OK button. Switching brightness on also never fills in a default value. The temperature toggle works correctly. Brightness should behave the same way: it should update whether OK is enabled, and it should apply the default brightness when it is first turned on.

The handler ColorTemperatureSelector_PropertyChanged compares e.PropertyName against two literal strings. The temperature check uses "IsSetColorTemperatureEnabled", which matches. The brightness check uses "IsSetBightnessEnabled", which is missing the "r". The property the selector reads is IsSetBrightnessEnabled, so that is very likely the name it raises. Because of the misspelling, the brightness branch never runs. OK is not recomputed when brightness toggles, and the Brightness == 254 case is never replaced with DefaultBrightness. The comment above the check already warns that the names must match exactly.

The smallest fix is to correct the spelling in both places it appears. nameof(...) would stop this from happening again, but I'm keeping to the string style the file already uses. I still need to confirm the exact name the selector raises. A test should toggle brightness while the brightness section is visible and check two things: OK follows the temperature-or-brightness rule, and a brightness of 254 becomes DefaultBrightness.